The GManager code has misspelled identifiers. The GPS scan counter is named GPS_ScanTimout, and the system page refresh method is named ShowDynamicSystemInfomration. There are also unclear names such as Module1.cj and a green pen called blackPen. These make the code harder to read and search. The names should say what they mean, and behaviour must stay exactly the same.

The GPS scan logic counts ticks in the field GPS_ScanTimout. The counter goes back to 0 when a sentence is recognised, when a port is closed and the next COM number is tried, and on each click of the open button. It is set to GPS_ScanLimit when opening a port throws, so the next tick moves on. The misspelling is only a naming problem: the `++GPS_ScanTimout > GPS_ScanLimit` comparison and every reset are correct. I rename it to GPS_ScanTimeout and leave the increment, comparison and assignments untouched.

A rename is the right fix here. The alternatives would be wrapping the counter or restructuring the scan, and either risks changing the timing. Because the field is declared in one partial class file and used in others, the declaration, the scan handler and the click handler all have to change together, or the build breaks. In the same pass I rename ShowDynamicSystemInfomration at its definition and its call. I rename Module1.cj to MonitorRunning, which probably also changes its declaration in Module1 and needs checking. I rename blackPen to pen. Nothing here needs a new test. A clean build, plus a search that finds no old names, shows nothing was missed.